The dialog view-model tests include a theory that presses Yes, No or Cancel on the confirm dialog and checks its result and that it asks to close. We want that case taken out of this test class, leaving the remaining dialog tests as they are.

The class ends with ConfirmAnswersWithTheButtonPressed. It builds a ConfirmViewModel and subscribes to RequestCloseDialog. It picks YesCommand, NoCommand or CancelCommand from a string argument, executes it, and asserts the matching DialogResult and that the close request fired. The test just before it, which asserts DialogResult.OK, stays, so the class keeps its closing brace structure after the theory goes. This is part of a wider trim of the test projects, where several other facts and theories are also being dropped. I am not rewriting the test in another shape here; the aim is simply to stop carrying it in this class.

Nothing else in this file depends on the theory, so removing it needs no helper or using-directive cleanup here. I should still check whether any other test covers the confirm dialog's buttons. If none does, that behaviour goes untested, which is acceptable for this trim but worth noting. After removal the remaining tests in the class should still build and pass unchanged.